Two helpers in the translator contracts extensions use a loop variable called `p2` while iterating a single dictionary. In `CheckMissingParts` it walks `map1` while checking against `map2`, so `p2` suggests the wrong map. The fixed-items XML builder uses the same name for no clear reason. Readers have to stop and check which collection is being iterated. The loop variables should have names that describe what they hold, with no change in behaviour.

In `CheckMissingParts` I walk every key of `map1`. I look it up in `map2` with `TryGetValue`. If the key is absent, the difference is the full `map1` value. If `map2` holds a smaller quantity, the difference is the shortfall. Non-positive differences are skipped, and the result dictionary is created lazily, so the method can return null. The fixed-items serializer walks `map`. It writes an `item` element with optional `configPath` and `compoundPath` children, included only when the key's `ConfigPath` or `ContainerPath` is non-empty, plus a `qty` element. Both loops name their variable `p2`. In the first method that is actively misleading, because the variable comes from `map1` and sits right beside reads from `map2`.

I'm choosing `entry` because the variable is a key/value pair and the name says so without tying it to either map. I considered names based on the maps, like `m1`, but they would repeat the same numbered-name problem. Deconstructing each pair into key and value would also read well, but it changes the loop shape more than a naming cleanup needs. The value-comparison and lookup helpers around it have better names, so I leave them alone.

This is a pure rename of a local. I replace every use inside each loop body and nothing else: the `TryGetValue` lookup, the value comparisons, the assignment into `ret`, and the path and quantity reads. Since it is local, nothing outside these two methods is affected. Existing tests should pass unchanged. If coverage is thin, it is worth adding tests that pin down the null return when nothing is missing, the partial-shortfall case, and the XML omitting empty paths.